Bears in the host's scene attack the player as soon as they see them. They should be neutral wildlife that only strike back once the player hits them. Separately, the bow's arrow ammo should come from the game's item database, the way other items are found, rather than a direct resource path.

Right now the bear scene object gets its Entity faction set to "Wildlife" and, on top of that, "aggressive" set to true, under a comment saying it goes for the player it sees. I want the bear to keep the Wildlife faction and lose the aggressive flag. With that it probably falls back to retaliating when it takes damage, through BearAI and DamageController. The old test, which spawned a bear 3 units away and waited to be hurt, no longer fits. Its replacement spawns the bear at 1.5 units, swings 5 times, and then expects the player to be hurt within 15. That pins down that retaliation still works. The test setup also clears BiomeDatabase.biomeDatabase before each new GameHost so a stale biome database doesn't carry over between runs.

For the arrow, the code currently calls Resources.Load<Ammo> on "Database/Items/Arrow". I'll ask ItemDatabase.Instance.GetItem("Arrow") and cast the result to Ammo instead. The existing null check still covers the case where the lookup fails or the item isn't Ammo. Whether ItemDatabase.Instance is ready by this point in setup still needs a check.